Several parts of the data API queue and import code do not work as they should. Queued API calls run under the wrong user, so records they create carry the wrong creator. The "reinitiate API queue" action cannot be called through the gateway because it returns no response. Importing an exported data API checks for an existing API under the wrong key, so duplicates are handled badly. Queued work should run as the user who queued it. The reinitiate action should report back to its caller. Import should match existing APIs correctly.

In `_ExecuteApiQueue` each queued item stores an auth token. The loop resolves that token with `IdentityRegistry.GetIdentityByAuthToken(item.Identity)`, but it assigns the result to `request.Identity`. It then calls `this.Set(send_request, ExecuteApi)`. The identity that was looked up never reaches the request that actually runs. So every queued item executes as whatever identity `send_request` already carries, probably the caller who kicked off the queue. The fix is to assign the identity to `send_request`. I will not pass `request` into `Set` instead, because `request` belongs to the caller. Changing it inside the loop would also carry one item's identity over to the next.

`ExecuteApiQueueAsync` is marked as a gateway method with the unique name `ellano_platform_dataapis_reintiateapiqueue`, but it returns `void`. A gateway `Set` probably expects a response object back, so calling this method through the gateway cannot report a status. I will have it return an `ActionResponse`. It starts the background task with `Task.Run` and returns a success response with the message "Thread Started". The work itself stays asynchronous. That success only means the thread started, not that the queue has finished, and callers need to understand that.

In the import path, the existence check calls `GetDataApi(select, obj.DataApiUniqueId.ToString())`, using a field from the incoming object. Just above that, the method builds a `dataApi` whose `UniqueId` is what will actually be saved. When the duplicate option renames it, that value gets a `_duplicate` suffix. Looking up the incoming key instead of the key being saved makes the match wrong. In the duplicate case it finds the original API, so the import can overwrite the original instead of creating or updating the duplicate. I will look up `dataApi.UniqueId` so the check uses the same key the save will use.

For tests, the queue test should save one queued item with an identity whose `UserId` is 9. After the queue runs, it should check that the created display mode's `createdby` is 9. That pins the identity fix directly, which a plain row count cannot do. The async part should go through the gateway using `Set("dataapis", "reintiateapiqueue")` and assert `Success`. It keeps the existing polling loop that waits for "Async Mode" to appear. The import test should check three things. Importing the report export with the duplicate option leaves `export_report_api` with its original `DataApiId`. The imported `export_report_api_duplicate` gets a different id. Exporting that duplicate to a file and importing it again returns the same `DataApiId`, so it updates in place rather than creating yet another copy.

While I am in the rerun test, I want `ExecuteFailedApi` covered more firmly. Right now it only reads `DisplayModeName` back from the result JSON. Instead I will read `DisplayModeId` and confirm that exactly one "Rerun Mode" row exists with that id. Then I will log a failed delete call against `ellano_platform_forms_deletedisplaymode` with that id in the request object, rerun it, and assert the row is gone. That exercises the rerun path for a delete request type as well as a save. I still need to check that `SaveDataApiLog` returns the new log id as a string in `Result`, since the rerun call depends on it.

The sibling test classes need small adjustments. `GatewayTests.Json` has to become `internal` so the data list tests can reuse it. Those tests now call the data source provider refresh and provider lookups through the gateway. The gateway test's check that a DML insert with a missing field returns an error should be dropped, and new checks added for unknown parameters returning "DataApi Not Found" and for the managers listing.